After playing a level with more balls, such as stage 4, and then going to a one-ball level like stage 1, pressing Refresh on the win panel puts an extra ball at the earlier level's second start position. Refresh should only reset the balls that belong to the current level, so leftovers from another stage do not show up.

The refresh code in MainScript loops from zero to the length of aBallsOrigin. For each index it clears bMove and copies the grid origin into aBalls[i]. aBallsOrigin probably keeps entries from an earlier level and is not cut down when a level with fewer balls loads. So after stage 4, a stage 1 refresh still goes through index 1 and moves aBalls[1] to stage 4's second origin, which the test expects at world (10,1,-8). The old comment even says aBalls must have at least as many entries as aBallsOrigin, which shows the loop was bounded by the wrong array.

I will bound the loop by nBallsCount, the current level's ball count, and keep the grid-to-world comment. I could instead clear or resize aBallsOrigin every time a level loads, but that means changing the loading path. Using the count also means aBalls only needs nBallsCount entries. The test should open stage 4, close it, win stage 1, press WinPanel.RefreshClick, and check that aBalls[1] is not at (10,1,-8).